Each place that builds a drawn GeoJSON feature writes out the same starting properties by hand: ContentType, ContentId, Name, DataType and UtmPosition. These copies can drift apart in key names or formatting. Every feature should start from one shared, consistent set of properties, and each caller should then add its own keys.

FeatureExtensions already acts as the shared place for reading feature properties, for example getting Name with its "properties.Name" fallback. Building those properties has no shared helper, though, so the writing side is probably repeated wherever features are drawn. I'll add a static method that takes contentType, a Guid contentId, name, a DataType and a UtmCoordinate, and returns a Dictionary<string, object>. It returns a mutable dictionary, not a finished Feature, so callers can add their own keys afterwards. ContentId and DataType are stored as strings, contentId.ToString() and dataType.ToString(), so readers that parse strings keep working. UtmPosition stays as the object itself.

I need usings for System.Collections.Generic and the DataManagement namespace that holds DataType. I'll probably also check whether UtmCoordinate resolves through the existing usings. The call sites that build the dictionary by hand still need updating, and I should check that none of them uses different key spellings. A test should pin the five keys and the string form of ContentId and DataType.